营业员提成 currently ignores the 业务方式 chosen in 提成设置. Whatever the store picks, each goods is paid at its own rate if it has one, else its class's rate, else its brand's. A store that sets 按商品, 按类别 or 按品牌 should have commission computed from that one kind of rate only: goods without such a rate earn nothing. The 综合 setting should keep today's fallback order. A per-unit 实收价格 rate should count per unit only when a goods' own rate is the one applied. Otherwise salesmen are paid under a scheme the store did not choose.

Today RunDuduct gets each branch's sales per salesman and item between the dates. For each row it reads three candidate rates: item_rate from t_bd_deduct_item_set, cls_rate from t_bd_duduct_cls_set and brand_rate from t_bd_duduct_brand_set, along with dpfm_type from the item set. It then takes the first rate that is not null, in that order. Nothing reads the 业务方式 the user set in 提成设置, so every store runs as if it had chosen 综合. That is the whole cause: the setting exists but the calculation never looks at it.

I will read the setting once per run with PubClass.GetSystemValue("deduct_type", "0"). The default of "0" keeps stores that never saved the option on today's behaviour. Per row, I decide which column applies. For "1", "2" and "3" it is item_rate, cls_rate or brand_rate respectively, with no fallback. For anything else it is the existing item, then class, then brand chain. Any unexpected value is treated like 综合, which seems the least surprising choice. The SQL can stay as it is, because it already fetches all three rates. Narrowing it per mode would mean three query variants for no real gain, and choosing in the loop keeps one code path.

With a fixed mode a goods can lack the chosen rate even though it has another one, for example 按类别 on a goods that only has an item rate. The existing `rate == DBNull.Value` check then skips the row, so it earns nothing. That matches "that rate only". The delete of the run's earlier rows for the same deduct_no and branch pattern is unchanged. A rerun under a different mode therefore replaces the old results cleanly.

The per-unit rule needs care. Today the amount is quantity times rate whenever dpfm_type is "1". Under the fallback this was harmless, because dpfm_type comes only from item-set rows with a non-null item_rate, and in that case item_rate is the rate chosen. Once 按类别 or 按品牌 can pick cls_rate or brand_rate for a goods that also has a per-unit item rate, that old check would wrongly treat a class percentage as an amount per unit. So the per-unit branch must depend on the chosen column being item_rate as well as on dpfm_type being "1". Otherwise the amount is a percentage of sale_amt, rounded to two places as before. I am also rewriting the method's summary so it describes the modes.

Nothing else in this method has to move. The sales query, the sign handling for returns ('B'), the inserted columns and the transaction all stay. I should still check that 提成设置 actually saves its 业务方式 under the key deduct_type with the values 0 to 3. If it uses another key or encoding, this reads the default and silently stays 综合.

A test should prepare one salesman's sale of a goods that has an item rate, a class rate and a brand rate, with the item rate per unit. Under deduct_type 2 it should expect the class percentage of the amount, and under 3 the brand percentage. Under 1 it should expect quantity times the item rate. Under 0 it should expect the same item-rate result as before. A goods with only a class rate should produce no row under 1. When the setting is absent, the result should match 综合.